Config settings code still points at two types that are being consolidated: the Api's own licensing exception and the validator base class under the Validator sub-namespace. Config settings should use the shared common-library licensing exception and the base class the other validators now share, so that licence errors raise one consistent exception type.

Right now, when an update carries a licence that fails PortalLicenseValidator.IsValidFormat, the config settings service throws the Api domain's LicensingException with Resources.LicenseInvalidFormat. It does this before anything reaches the setter or the database. ConfigSettingsValidator derives from Service.Validator.ValidatorBase. The shared field-check base class now lives directly in the Service namespace, and WebhookIntegrationValidator already uses it. Having two LicensingException types probably means a handler that catches one misses the other. So I am switching to the Management.Common.DotNet.Exception type rather than keeping the domain copy next to it.

The format check, its position before persistence, and the message resource all stay as they are. Only the exception type changes. I still need to look at any catch sites or error mappings that name the domain LicensingException, and at whether the old Validator-namespace base can be deleted once nothing derives from it. A test should pin down two things. An invalid-format licence update throws the common LicensingException with the format message and saves nothing. ConfigSettingsValidator's field methods, such as ValidatePortalName, behave the same on the relocated base.